The wand in the hub only knows one projectile spell, push, plus the voice spell. Saying "grab", "freeze", "tag", "tornado", "teleport" or "achoo" with the wand in hand does nothing, because those spells are not on the wand. Each of them should work when spoken. Grab should close a spectral hand on what it hits. Freeze should hold a target in place. Tag should mark it. Tornado should lift it. Teleport should lift the caster and whatever stands nearby. Achoo should sneeze sticky snot that clings to what it meets. Push should also get its charges and cooldown.

Right now the wand setup calls `Add` once, for `PushSpell`. `Add` builds the spell script, creates its data asset with the voice key and the spawned prefab, and records it in the spell list. `Projectile` builds a networked trigger sphere with a radius. It gives that sphere a `ProjectileData` asset with multishot off and the target and wall layers set, then copies any extra fields onto the projectile script. It never sets the projectile's speed, so every projectile gets whatever the asset's default is. No other spell exists on the wand, which is why the other spell words find nothing to cast.

The main work is one `Add` call per missing spell, each with its projectile script and prefab. Push gains its charges, regen interval, regen amount and cooldown. Freeze, tornado and teleport get cooldowns. Tag needs its `tagsToApply` array, and I'll take the tag from `ZALVIFEN.TagRegistry.GetOrCreate("Marked")` so the asset points at the registry's tag and doesn't duplicate it. Because projectiles now differ in how they travel, I'm adding a `speed` argument to `Projectile` and writing it into the data asset. It defaults to 20f so push and freeze don't change their call shape. The catch is that it sits before the `params` fields, so any call that passes fields must also pass a speed explicitly: tag uses 20f, tornado 3f, the sneeze 15f and the teleporter 0f. I prefer this to a named field tuple because speed belongs to the data asset, not to the projectile script that the fields are written to.

A few spawns need more than a bare projectile, so each gets a small helper. The spectral hand needs a `palmTransform`, which will be a child object. The teleporter has zero speed and its own `teleportDistance`. It also carries a `FollowTransformAndRotation` with `_followToLastPosition` on, so it stays with the caster while it charges. The sneeze spawns a follower prefab of snot with a size range. That snot is its own networked prefab: a trigger sphere with a follow component and an `AreaStickyZone` that parents on first contact, with parentable layers Default and Prop and the same wall layers the projectiles use. The sneeze also gets a forward spawn offset so it leaves the wand tip rather than its centre.

The projectiles probably read sounds and effects from their spell's data, and only the spell component holds it today. I don't want to wire that by hand in every helper. Instead, `Add` will walk the spawned prefab's components and set a `spellData` field on each one whose field type is exactly the spell data's type. It walks each script's type chain up to `MonoBehaviour` with declared-only lookup, so private fields on base classes are found. It only writes fields that are still null, so an explicit value wins, and only on components that `Build.IsScript` accepts, so engine components are skipped. A null `spawns` is tolerated even though every current call passes one. The exact-type check matters: if a script holds some other kind of data under the same name, it should not get the wrong asset.

The snot's follower prefab is not the spawned projectile itself, so this walk won't reach it. I expect that is fine, but it is worth a look if its effects end up missing data. The sticky zone's tagging of what it meets, and the "Moved"/"Frozen" tags the other projectiles apply, come from the game's own scripts and need checking rather than assuming.

The tests should cast each spell by voice at a gravity-free crate set in the pawn's aim. Push should give the crate forward velocity and the "Moved" tag. Grab should leave a `SpringJoint` on the crate whose connected body belongs to a `ProjectileHand`, and should also tag it "Moved". Freeze should produce "Frozen" plus a joint. Tag should produce "Marked". Tornado should give the crate upward velocity. Teleport should raise the pawn by more than 2 and a crate beside it above 3. Achoo should tag the crate "Defaced", produce exactly one sticky zone, and keep that zone within 1 unit of the crate a few frames later.